When someone adds an existing member as a buddy, the notification email drops the sender's display name into the HTML body as-is. If the name contains markup, such as "Dr <b>Me</b>", that markup is rendered. The name should appear as literal, HTML-encoded text so that user-chosen names cannot change how the email looks.

Right now the test for InternalChatInvitationManager.CreateInternalChatInvitation uses a plain name, "Dr Me", and only checks that "Dr Me has added you as a buddy" appears in the member's mail. That gives no evidence either way about whether the name is encoded before it goes into the body. The session-invite test in another file is moving the same direction: its subject keeps the raw "Owner & Co", and its body expects "Owner &amp; Co". The buddy notification probably builds its body the same way, so the display name needs HTML encoding where it is inserted into the buddy mail. That encoding work happens in the manager code, which I still need to look at.

For the test, I'll give the inviter a display name that contains tags. The assertion should expect "Dr &lt;b&gt;Me&lt;/b&gt; has added you as a buddy" in the member's mail. The new-address invitation keeps its subject check unchanged. The rest of the test (temporary contact, contact display name, the throw for "bad address") should stay as it is, so I can confirm the encoding change breaks nothing else.